The clock block test only reads the output at a few instants I pick by hand with fixed time steps (just before and at 8:00 and 17:00, then the next day). It never checks what actually happens when the simulation runs long steps, which is how the compiler's step really drives it. A switch at 8:00 or 17:00, or the week clock's day change at midnight, could be skipped over inside a long step and the test would still pass. I want the test to run a few long simulated cycles and confirm the block is evaluated at each switching time, with the right output each time.

Right now the test resets the simulated date to Monday 2 March 2026 at 7:59:59, then calls `_simulation.StepTime` with a fixed list of steps (0, 1 s, nine hours minus 1 s, 1 s, fifteen hours). After each one it compiles the scheme and adds the popped value to a string. This only shows that the block gives the right value at instants I choose. It says nothing about whether the simulator stops at the block's switching times when it advances in large intervals. That stopping is the behaviour the compiler's step depends on, and the test does not cover it.

I want to drive time the same way a real run does. The test will start at 7:00 and evaluate once. Then, for three cycles, it adds a control point ten hours ahead with `_simulation.AddControlPoint`, iterates the intervals returned by `_simulation.RunIntermediateStep` for that ten-hour span, and calls `StepTime` and compiles after each interval. I add the control point again every cycle because the step probably uses it up; that needs a quick check. Each pass records the simulated time as HH:mm along with the output, collected in a list. The result then shows where the simulator stopped as well as what the block output, and a missed or extra stop changes the expected string. I will rename the test to say it switches at its on and off times, and update the comment to match.

The three ten-hour cycles are chosen to reach the edge cases. From 7:00 the first cycle crosses both 8:00 and 17:00. The second runs from 17:00 to 3:00, so it crosses midnight. For the plain clock there should be no stop there, only the control point at 3:00. For the week clock there should be a midnight stop, recorded as 00:00=0. The third cycle runs to 13:00 on Tuesday. The plain clock should switch on at 8:00 and stay on at 13:00. The week clock, set to Mondays and Fridays, should still stop at 8:00 but output 0 there and at 13:00. That stop on a day the clock is not active is what I expect from the week clock, and the expected string fixes it in place.

The only other change is a `using` for System.Collections.Generic so the list compiles. The expected strings are "07:00=0 08:00=1 17:00=0 03:00=0 08:00=1 13:00=1" for the plain clock and "07:00=0 08:00=1 17:00=0 00:00=0 03:00=0 08:00=0 13:00=0" for the week clock.